The Amazon sale statistics report only returns one page of product rows at a time. Its result never carries the total number of products across all pages, so the UI has no way to build pagination controls or show how many records the filter matched. The report result should report the full product count alongside the current page of data.

The query built in this method drops and recreates temp tables, including #QtySales and #TotalPageData, and returns three result sets that are read by position: seller rows for the page, product rows for the page, and the grand totals read from query.Tables[2] into SellerTotalSumDto. Nothing in those three sets gives the number of products before paging. So result.TotalCount is probably never set here, and the caller can't page. #TotalPageData looks like the set of all products before page slicing, so counting its rows gives the figure I need.

I'll put a count(1) select over #TotalPageData at the very end of the SQL batch and read it from query.Tables[3].Rows[0][0] into result.TotalCount. The comment already warns that a new or reordered SELECT shifts every table index. Putting it last keeps tables 0 to 2 where they are, so the existing reads stay valid. I'll update the comment to say there are four sets and what the fourth holds. count(1) always returns exactly one row, even when the filter matches nothing, so reading row 0 is fine and gives 0 for an empty result. A test should check that TotalCount equals the unpaged product count and does not vary with page index. It should also check that an empty filter gives 0 and that the grand totals still read correctly.